The test that posts a message body containing Turkish characters ("Yeni sürüm hazır") to the local message endpoint sends that text in the client's default encoding rather than UTF-8. Non-ASCII characters can then arrive garbled. The body should reach the server intact, so the test exercises realistic input.

The test sets `FenromexMesajAdresi` to a local `Kontrol.aspx` address. It uploads a message for a fresh hospital name through a bare `System.Net.WebClient`, then checks that `FenromexMesajVarmi` reports "1" for that hospital and "0" for a different one. `WebClient.UploadString` encodes the string with the client's `Encoding` property. Left unset, that is probably the system default code page, so "ü" and "ı" in the body may not be sent as UTF-8. The receiving side probably expects UTF-8 and could store a mangled message or reject it.

The narrowest fix is to set `Encoding = System.Text.Encoding.UTF8` in the object initializer where the client is created, rather than escaping the body or stripping the special characters. The receiving endpoint may need a look to confirm it decodes the request as UTF-8. The assertions still only pin down presence and absence per hospital. A stronger test would read the stored text back and compare it to the original, including the Turkish characters.